Skinned voxel meshes are lit wrongly wherever normal mapping depends on the tangent. Tangent components are signed values in the range -1 to 1, and the handedness sign in w is usually -1 or +1. The current vertex packing stores them as unsigned 0–1 bytes, so every negative component, including the handedness sign, is lost. Tangents need to reach the GPU with their sign intact so shading and bitangent direction come out correct.

Right now the vertex layout declares the Tangent attribute as UNorm8 with four components. When building each VoxelSkinnedMeshVertex, tangent.x/y/z/w go through JALVIRIOCompression.Float01ToByte, which, going by its name, probably maps a 0–1 float to a byte. Feeding it a signed tangent means negative values collapse, most likely clamping to zero, so both the tangent direction and the w handedness sign are wrong when the GPU decodes UNorm back to 0–1. One option is to remap [-1,1] into [0,1] and keep UNorm8, but then every shader that reads the tangent would need to undo that remap. A better fit is to declare the attribute as SNorm8 so the hardware decodes to [-1,1] directly, and write matching signed bytes.

I'll add a small static helper, FloatToSNormByte. It clamps the input to [-1,1], scales by 127, rounds, casts to sbyte, and reinterprets the result as a byte in an unchecked context, so the bit pattern is what SNorm8 expects. Clamping guards against slightly unnormalized tangents. -1 maps to -127, and SNorm decoding gives that back as exactly -1. The byte fields on the vertex struct can stay as they are. I need to confirm that Float01ToByte still has other callers before I think about touching it. A test should check that w = -1 and w = +1 decode to -1 and +1, that a negative x survives packing, and that 0 stays 0.